The two-way binding and action-binding APIs in XLib use misleading names. The two-way mode is called "Default" in the listening logic. The action options are named as if they "activate" something or "raise events", when they actually run the action once at bind time and run it on the UI thread. Callers should be able to read these names and know exactly what a binding will do.

Today the helper in this file that binds two properties passes XObjectBindingType.TwoWay into _bindings.Bind. The binding collection, however, decides whether to hook PropertyChanged on the source and target, and whether to propagate a change, by comparing against XObjectBindingType.Default. Unless TwoWay and Default share the same underlying value, which I still need to check in the enum, a two-way binding made here may not listen at all. Either way, the comments have to explain that "Default means two-way", and that is a smell. I'm making TwoWay the value those comparisons test, rather than keeping Default as an alias. An alias would leave two names for one behaviour.

The action-binding Bind takes activateImmediately and raiseEventsOnUIThread. I'm renaming them runOnceImmediately and runActionOnUIThread, because that is what they do. The property-to-property Bind also gains a trailing parameter. Here I pass null so the current behaviour is kept. Because the calls in this file use named arguments, they must be updated with the rename. Other callers of Default or of the old names probably exist and need a search. Tests should pin down that a two-way binding created here propagates changes in both directions. They should also check that BindAndRunNow runs the action once right away while Bind with an action does not, and that a null action does nothing.